When a price-list preview fails, for example by being cancelled or by an error thrown from the printing run, the view model stays busy forever and the UI appears stuck. A failed latest request should clear the busy state and refresh, exactly as a successful one does. The exception should still propagate.

Right now the preview path awaits Task.Run over printing.RunAsync with the cancellation token. On success it checks answer against sequence, so that only the latest request is honoured, and that request later clears busy. If the awaited task throws, or is cancelled through the token, control never reaches that code. busy stays true and Refresh is never called. I want the exception to keep bubbling up, because callers may rely on it, so I catch it, do the cleanup, and rethrow with a bare throw so the stack trace is kept.

I am not using a plain finally block. On the normal path an outdated request must not clear busy while a newer one is still running. So the catch uses the same guard, answer == sequence, before it sets busy to false and refreshes. That keeps the rule "only the latest request may clear busy" true for failures as well. The guarded variable moves outside the try and is assigned inside it. Tests should cover three cases. A failing latest request clears busy and rethrows. A failing stale request leaves busy set while a newer one runs. Cancellation behaves the same way.